Several helpers mishandle edge cases. When a watch item's display name is long, shortening the output filename to MAX_PATH either fails or gives the wrong length. The log filename loses its first character when it is shortened. Other behaviour has no test coverage: saving a missing image to a file, a page with a broken image next to a good one, link fixing on an https page, and a failed sign-in after a successful one. I want correct, MAX_PATH-bounded filenames, and tests that pin these behaviours so they do not regress.

For the HTTP, HTTPS and TRANSACTION types, WatchItem's GetOutputFilename builds the data path, then the safe name, then ".html". If the result is longer than MAX_PATH, it rebuilds it using sSafeFileName.Substring(0, MAX_PATH - 5). The text branch does the same with ".txt". That cut ignores the directory prefix entirely. If the name is shorter than MAX_PATH - 5 but the full path is still too long, Substring asks for more characters than the name has and throws. If the name is longer, the result is still longer than MAX_PATH, because the prefix and extension are added back on top. The comment says only the name is shortened and the prefix and extension are kept, but the arithmetic does not deliver that.

The fix is to shorten the name by exactly the amount the assembled path is over MAX_PATH: sSafeFileName.Length minus (sOutFilename.Length minus MAX_PATH). The prefix and extension stay whole, and the final path lands on MAX_PATH. I prefer this to truncating the whole string, because truncating would cut off the extension. The shortened name still has to be long enough to absorb the overflow. A very long data path could break that, and I will note it rather than solve it here. Log filenames are handled differently: they are cut as a whole string, and Substring(1, MAX_PATH - 1) drops the first character, usually the leading slash or drive letter. Starting at 0 keeps the path intact and still limits it to MAX_PATH - 1 characters.

There is a separate fix in the base64 helper. It works out the decoded length by scanning the stream's buffer for two zero bytes in a row. That breaks on binary data that happens to contain zeros. The bytes written are simply the first mmcStream.Length bytes of the buffer, so I will use that length.

For the path test, I will insert a WatchItem row with a 200-character display name. The registry will set DATA_PATH to a 66-character directory and LOG_TYPE to 1. The expected values are built from the same pieces (data path, id, backslash, name): the first 255 characters plus ".html", the first 256 plus ".txt", the plain name plus ".txt" when the full path is not requested, and the log path cut to 259 characters. These numbers probably assume MAX_PATH is 260, so I will check that. The test writes under HKLM and must delete its key afterwards, and the item name needs a GUID so concurrent runs do not collide.

The other new tests pin down behaviour I have not yet confirmed, so I will check each one against the code while writing it. The file overload of SaveWebImage should return false for a missing URL, just as the base64 overload already does. In SavePageLocally, an image that fails to download should keep its original src, the next image should still be rewritten to a file URL in the target directory, and only the good image should go into the images table. FixHtml, given an https base, should resolve both a root-relative link and a relative link against that base, which covers any code that assumes an http scheme.

Last, LoginUser should return false after an earlier success in the same WebServiceUtils instance. Code that caches a token or keeps a success flag from a previous call would wrongly report true. The test signs in with the correct password and then with a wrong one on the same object.